Across the charge query and report classes, the @ChargeType filter is declared as an integer but is fed a raw string. A blank or non-numeric ChargeType is left for the database side to convert or reject. Every caller should pass a real integer, consistently.

In this method the @ChargeType parameter is declared SqlDbType.Int, but its value comes from PublicFuction.CNullToStr(ht["ChargeType"]). A comment next to it says the parameter layer or the stored procedure has to cope with blank or non-numeric input. Empty strings and stray text probably surface as conversion errors instead of a clean integer. The neighbouring @ItemClassID, also an Int, already uses CNullToInt. So the fix is to follow that pattern and not add special string handling. Once the value is converted, the comment no longer applies and goes away.

One behaviour needs checking. CNullToInt probably maps null or unparseable input to some default, likely 0. The procedures should read that value as "no filter" or as a real charge type, and I still need to confirm which. The same CNullToStr pattern for @ChargeType appears in the sibling Charge classes, so I change them all together. A test should pin down a blank, a numeric and a non-numeric ChargeType in the hashtable, and confirm the parameter always carries an integer.